Two bugs to fix. Asking for a UI page again while its earlier request is still waiting for a callback is not handled, and a Lua callback passed for a page is never called. Separately, once a scene has loaded, asking for that same scene again is silently ignored. Both repeat requests should work, and Lua callers should hear back once per page.

In the page loader, the request is stored with m_LoadRequests.Add(pageName, rot). A second request for a page still waiting on its callback therefore collides with the existing key, which probably throws. I'll assign through the indexer so the newer request replaces the pending one. When the callback arrives, only sharpFunc is invoked and cleared, and luaFunc is never touched. I'll call it, dispose it and null it in the same way, so a second callback for the same page does nothing and the Lua reference is released.

In LoadSceneBase, the double-click guard compares only against newSceneName, which is never cleared, so reloading the current scene is refused. I could clear the name when loading finishes. Checking loadSceneAsync != null is simpler, and it keeps the guard limited to the scene that is still loading. I'm assuming loadSceneAsync is reset once the load completes, and that needs a check.

The tests should cover HidePage followed by two callbacks, logging "done" once and leaving the function not alive. They should also cover a second LoadScene of "Battle" after it has loaded, which should fire SceneChanged and the callback again.